The live head channel wrapper exposes too little for the UI to work with a connected head. It cannot read the battery status, a one-line label naming the channel, head type and serial number, the head's settings, the next calibration date, or whether the channel measures single-shot energy. It also cannot start or stop measuring, or write its settings back into the head so the head starts with them next time. The managed UI needs all of this to drive a live head.

At present the head channel wrapper only forwards handleEvents and handleIdleEvents to the native channel, calling GC.KeepAlive(this) after each. Everything else the UI needs already sits on the native side: m_batteryStatus, the m_headSettings array with m_headSettingCount, m_singleShotEnergy, and the native Start, Stop and SaveHeadSettings calls. The next calibration is reached through Module1.hln(GetNative()). It only needs exposing, and each member must keep the wrapper alive until the native read finishes.

I keep to the pattern the class already uses: read the field or make the call, then GC.KeepAlive(this). HeadSettings builds a fresh list of WHeadSetting wrappers, each pointing at an element of the native array, and returns IList, so callers can't reach the array. I build ChannelInfo from BriefTitle, TypeName and HeadSerialNumber in the form "A:PD300 Photodiode s/n:123". The log channel gets a matching ChannelInfo from its sensor type and serial number, so the two read alike. A raw calibration value of 0 means the head gives no date, so GetNextCalibration returns null then and never a zero-tick DateTime. I need System.Collections.Generic for the list types.

Tests should pin down three things. The ChannelInfo format must match exactly. A head that reports no calibration must give null, and any other value must come back as DateTime ticks. HeadSettings must have m_headSettingCount entries in native order. I still have to check whether the WCsBatteryStatus values match the native enum one to one, because the cast assumes they do.